On Mono, pressing Delete on a selected row in the functions grid removes the row from the screen, but the function itself stays saved. When the form is reopened, it comes back. Deleting a function with the Delete key should remove it for good on Mono, as it does elsewhere.

The form already has a Grid1_UserDeletedRow handler, which probably does the real work of removing the function from FunctionNames. On Mono the grid drops the row on the Delete key but never raises UserDeletedRow, so that handler never runs and the saved data is left alone. I will handle Grid1.KeyDown instead. When the key is Delete, exactly one row is selected, and the Mono.Runtime type exists, I pass that row to the existing handler through a new DataGridViewRowEventArgs. The Mono check means .NET, which does raise the event, does not delete twice. Requiring a single selected row covers the case the handler expects. Multi-row deletes on Mono are still unhandled.

The handler runs before the grid removes the row. Whether it copes with a row that has not been removed yet still needs a look. The ExternalDataTests test should select row 0, send Delete through OnKeyDown, and then check that FunctionNames drops from two rows to one.